In the download dialog, the odds types (O1, O2, O4, O5) can be ticked, but running a download fetches nothing for them. Only the other selected data types are retrieved. Odds for the race chosen in the main form should be downloaded and saved like the rest. If they cannot be fetched, for example because that day's race data is missing, the user should get a failure message and a status line saying so.

Download in the main form checks each DataSelectForm.DataTypes flag and wraps the matching retrieval in the Download helper, which takes a label and a delegate. HR, for example, builds an OB12Class from raceDate, RaceLocation and RaceNumber, passing zeros for the two middle arguments. There is no branch for the odds flags, so selecting them does nothing. For odds I want one combined branch that fires if any of O1, O2, O4 or O5 is set. The OB30 download probably fetches all four at once, so separate branches would repeat the same fetch. Unlike HR, OB30Class needs the kaiji and nichiji (meeting round and meeting day). I can't pass zeros for those. I'll load the saved RACEClass for raceDate and read RaceTime and RaceDay from RADate.GetRARaceLocation(RaceLocation). The lookup happens inside the delegate, so if the RA file is missing the failure should go through the Download helper's error path and not crash. Whether it really does needs a check.

The test needs to read statusL, so I'll make it internal. It should download RA, SE and O1 together and assert that the chosen race's odds files exist and that the status reads "O1/O2/O4/O5 を取得しました". Then it should delete the RA file and retry O1 alone. That run should leave the O1 folder empty, report "を取得できませんでした", and show exactly one dialog captioned "O1/O2/O4/O5 の取得に失敗しました". A helper that closes modal dialogs is needed for that.